A sketch vertex dimension cannot be created for a curve point today. The class has fields for the curve point and drag context, but no way to build it. Callers need one that tracks session updates and, when edited, moves the vertex. Optionally it takes a special value display.

The class holds an ICurvePoint and a SketchDragContext and exposes CurvePoint, but nothing sets those fields. So no caller can attach a dimension to a vertex. I'll add a constructor that passes parent, noOffset and geometry to the base. It stores the curve point and drag context, registers OnSessionUpdated through Session.Current.HandleUpdated, and hooks dimensionSetValue onto SetValue. That way the displayed value follows the model, and an edit drives the vertex through the drag context, solving sibling dimensions on the same parent together. I'm assuming OnSessionUpdated and dimensionSetValue already exist in the class; I still need to check their signatures.

For the special-value variant I'll chain to the basic constructor and then assign SpecialValueInfo. Chaining keeps the wiring in one place rather than copying it. A test should build a dimension, change the session, and check that the value refreshes. It should also set a value and check that the vertex moves.